The model class aliases System.IO as the single letter "D", so calls such as D.Path.Combine are cryptic and easy to confuse with the model's own Path property. The alias should read clearly as IO, with no change in behaviour.

The file imports System.IO under the alias D so that calls to the static Path class don't clash with the model's own Path property, which combines FileSystem.AppDataDirectory with FileNameWithExtension, or with an empty string so that it gives the data folder. The icon getter also uses D.Path.GetExtension to spot ".pdf" and D.Path.Combine for image files. The alias itself is needed. Importing System.IO plainly would make a bare Path resolve to the property inside the class, because the property shadows the type. The only fault is the name: "D" says nothing about what it stands for.

So I'm renaming the alias to IO and updating the three call sites. I'm keeping the alias rather than fully qualifying System.IO.Path everywhere, because that reads heavier. Behaviour is unchanged: the null fallback, the paper_clip.png and pdf.png returns, and the ToLower comparison all stay the same. Other uses of D in this file must be caught, or it won't compile. A test asserting that Path and the icon for a null, a pdf and an image name are unchanged would pin this down.